On a 64-bit process, the encoder list's download button for x264 asks the component service only for the 64-bit build. That service detects and downloads both x264 builds itself. The download for x264 should request the single x264 component, whatever the process bitness.

Today `ConvertComponent` maps `Encoder.x264` to `ComponentTypes.X264_64` when `Environment.Is64BitProcess` is true and to `ComponentTypes.X264` otherwise. `Encoder.openh264` maps to `ComponentTypes.OpenH264`, and built-in encoders map to null. The bitness split duplicates work the component service already does: asking it for X264 makes it detect and download both the 32- and 64-bit builds. Asking for X264_64 on a 64-bit machine probably fetches only one build. So I'll return `ComponentTypes.X264` unconditionally and note in the summary comment that the service handles both builds. The alternative is to keep the branch and add the other build. That would just mirror the service's logic here and risk drift.

I still need to check whether other callers of `ConvertComponent` relied on X264_64, for example any detection path. A test should run `RedownloadComponentCommand` with an x264 `EncoderObject` against a recording `IComponentService`. It should assert exactly one download request, and that it is X264.